The connection-status LED is updated from a background timer thread every two seconds while streaming. That can throw cross-thread exceptions or update the indicator unreliably. The status check and LED update should run on the UI thread, so the indicator follows the board's connection state safely.

Right now ConnectedStatusTimer is a System.Timers.Timer with a 2000 ms interval. Its Elapsed handler, ConnectedStatusTimer_Elapsed, fires on a thread-pool thread. It asks ProtocolHandler.GetBoardConnStatus() and then, probably, changes the LED control. WinForms controls belong to the thread that created them, so touching them from the timer thread is the bug.

The smallest fix is to set SynchronizingObject to the form itself. The timer then marshals Elapsed onto the UI thread, and the handler body stays as it is. I could wrap the handler's UI calls in Invoke, or swap in a System.Windows.Forms.Timer, but either means a bigger rewrite of code that otherwise works. I also need to correct the handler's comment, which currently says it runs on a timer thread.

One edge case: GetBoardConnStatus now runs on the UI thread, so if it blocks, the UI will stall. That still needs a look. A test should check that Elapsed runs with InvokeRequired false and that the LED updates without throwing.